The motion-axis selection editor in the MotionAndLogicDrive plugin still points at the old ElreVia framework namespaces under `_3S.ElreVia`. The plugin now builds against the ElreVia assemblies published under `PELTELOR.ElreVia`, where some namespaces have moved, so this file no longer compiles. It needs to reference the current framework namespaces and drop imports that no longer resolve, so the plugin builds again.

This file imports the framework through the old root: Core.Components, Core.Objects, DeviceEditor, DeviceObject, Controls, Utilities, Core.Compiler, Engine, CompilerInterface and the bare ElreVia namespace. All of these sit under `_3S.ElreVia`. The framework now ships under `PELTELOR.ElreVia`. Most of these namespaces keep their sub-path, so they are a direct prefix swap. The tree-table controls are the exception. They moved out of `Controls.Controls` into `PropertyView.Controls`, with related types in `PropertyView2`, so both of those replace the old import. `OnlineBase` and `Controls.ElreViaTreeView` have no counterpart I am carrying over, and neither does the `Contracts.Helpers` import from our own contracts. I expect the file to compile without them, but I still need to check that nothing here depends on a type from them.

I'm not adding aliases or a global using to cover the old names. The sibling files in the plugin are being moved the same way, and keeping one convention across them is simpler than a shim. Fully qualified references elsewhere in the plugin, such as `_3S.ElreVia.Controls.Controls.TreeTableView` or the `ObjectMgr` call, need the same rewrite, so I should search for any leftover `_3S.` strings. There is no behaviour to test. A clean build of the plugin, with the motion-axis selection editor still opening its tree table, is the check.